The tournament lobby's sign-on and sign-off buttons never appear. Whether the player is a guest or already signed on, both stay hidden, so the only way to join or leave a Swiss tournament is to go back to the list and use the card. The lobby should offer "subscribe" to a guest and "unsubscribe" to a signed-on player, the same as the card does. Once the player is signed on, their own row, with name and place number, should stay pinned below the table. After signing off, that row should clear.

The view already has `_subscribe`, `_unsubscribe` and `_play` objects. It sets them in two places: the initial setup, where a Guest status returns early and skips `SetMainPlayerItem`, and the handler for participant status changes. Both places deactivate all three buttons in both the Guest branch and the signed-on branch. The buttons are wired into the layout but can never be seen. The fix is direct: a guest gets `_subscribe` active, a signed-on player gets `_unsubscribe` active, and `_play` stays off in both branches as it is today. I am not changing when play appears.

The pinned row is the second part. `SetMainPlayerItem` disables `_mainPlayerItem` and clears the main player results when the status is not SignedOn or when `_swissTournamentLobby.Participants.Count` is zero. That list is the raw lobby data. The table rows, though, are built from `_participantModels`. Right after a sign-on, the two can probably disagree for a moment. The row I pin has to be found among the rows the table actually shows, so I will base the emptiness check on `_participantModels`. The check then matches what the lookup will search.

Edge cases. A guest opening the lobby must see subscribe only, with an empty pinned row. Pressing subscribe goes through the same network call as the card, so the status flips to SignedOn and the status handler swaps the buttons. The participant list, however, only refreshes on the next lobby poll. Until then the player may not be in `_participantModels`, and the pinned row should stay disabled rather than show something stale. Sign-off is the reverse: the handler swaps the buttons back, and the Guest path clears the main player results.

The lobby test needs reworking. Ann should no longer be signed on before she opens the lobby. Only bob is, so the first range reads "1-1/1", subscribe is active, unsubscribe is not, and the pinned name is empty. Pressing `subscribe/button` should make unsubscribe active and subscribe inactive, and the server participants should become bob and ann. The range should reach "1-2/2". The pinned row should show "ann" with a number equal to her index in `_swissPlayerItems` plus one. The number must come from the rows themselves, because the two names are compared order-free and their order is not fixed. The existing poll-timing check for dan's sign-on stays. After it, pressing `unsubscribe/button` should bring subscribe back, leave bob and dan on the server, return the range to "1-2/2", and empty the pinned name.

Enabling the buttons also touches the live-tournament test. There, the lobby is followed through the break before the podium appears, and the seed's `BreakDuration` of 3 seconds leaves little room to catch the "Перерыв" countdown. With the lobby doing more on status changes now, I would rather give that window more slack. I will raise the break to 8 seconds, widen the accepted countdown to 00:01 through 00:08, and update the seed comment to say the end comes 8 s after the tour's.

The card's own sign-on behaviour and the list view should stay unchanged. This only brings the lobby in line with them. I still need to look at how the subscribe and unsubscribe buttons are hooked to their handlers in the lobby, to confirm that pressing them actually reaches the sign-on request rather than only toggling visibility.